Random calls across the game scripts are written inconsistently. ScapeManager spells out UnityEngine.Random everywhere it picks a scape pool, an offset or a spacing, and other scripts do the same, which adds clutter to lines that are already long. It also hides the real question of which Random a file means. The scripts should read cleanly with plain Random resolving to Unity's generator. The game must behave exactly as before: the same ranges for pool picks, sideways offsets and returned gaps, and the same integer versus float overloads.

Right now SetLeftScapePosition and SetRightScapePosition in ScapeManager call UnityEngine.Random.Range for everything random. They use it for the pool index Lnum or Rnum over 0 to length, for the fallback gap of 1f to 3f when the chosen queue is empty, for the sideways offset of the dequeued Scape (1 to 5 or -1 to -5 depending on posStatus), and for the final returned gap of 1f to 3f. The full qualification is there to keep the name unambiguous. Once a script imports System, a bare Random could also mean System.Random and fail to compile. In the sibling scripts that pressure goes away: PlayerStatus drops its using System, and Logo drops the Object alias.

So I am shortening every call here to Random.Range. Adding a file-level alias such as using Random = UnityEngine.Random would also work, but it adds another line to keep track of, and the aim is to make the short form mean Unity's generator without any alias. That only holds if this file has no using System, or anything else, that brings a second Random into scope. I still need to check the usings at the top of ScapeManager before I rely on it.

Behaviour has to stay the same, and it should, because the same method is being called. The int literals keep the int overload, with an exclusive upper bound, for the index and the offsets. The float literals keep the float overload for the gaps. The offset calls with -1 and -5 pass arguments in the same order as before, so whatever they produce now, they keep producing. The Count < 1 early return and the posStatus checks against "r" and "l" are untouched.

The project has to compile with no ambiguous-reference errors in ScapeManager, PlayerStatus and Logo. That is the real check here, and it is also a reason to grep for any leftover UnityEngine.Random or uses of System types. A small play-mode test could seed Random.InitState and confirm that SetLeftScapePosition and SetRightScapePosition return values in [1, 3]. It could also confirm that a dequeued scape ends up 0.02 above the parent on y, with z equal to the position passed in.